Selecting a row in the admin grid crashes the page whenever one of its lab or grade names no longer appears in the edit checklists, for example after that lab or grade is renamed or removed. The page should open the row anyway and tick only the names it can find. Also, a teacher lookup that matches exactly one person should record that person's staff number, not only the name.

In the selection handler, the lab and grade cells of GridView2 are split on "、", and each name is matched by text in cblEditLab or cblEditGrade through Items.IndexOf. The result goes straight into the Items indexer, so a name that is missing from the list gives -1 and the indexer throws. I'll store the index, check that it is at least 0, and only then set Selected. Names that aren't found are skipped, so the editor opens with whatever can be matched. I won't rebuild the lists or add missing items, because that would put stale values back into the form. The existing "&nbsp;" check for empty cells stays. A test should select a row with one known lab and one unknown lab, confirm there is no exception, and confirm only the known box is ticked. It should do the same for grades.

In the teacher lookup, when dsinfo returns exactly one row, only strTeacher1 (the name) is filled from "姓名". strTeacher is left as it was, even though the comment says the staff number is what identifies the person. I'll also set strTeacher from "人员编号" in that branch. I still need to check how strTeacher is used later, probably when the record is saved, to confirm it should hold the staff number. A test should check that a unique name match stores that person's number.